Converting text typed in the wrong keyboard layout fails when the target language is given as a raw numeric layout ID that has no named `LanguagesEnum` member, such as 1157. Such a Cyrillic layout should still convert letters, space and punctuation correctly, like the Russian layout, instead of failing or garbling the output.

The conversion probably finds its character mapping by the `LanguagesEnum` value it receives. The other test rows all use named members, such as `Azeri_Cyrillic_Azerbaijan` mapping "ghbdtn" to "привет". A value cast from an integer that the enum does not name, 1157 here, probably finds no mapping, so the call fails or returns the input unchanged. Adding a named member for 1157 would fix only this one ID. I would rather have the lookup handle any numeric layout ID it can resolve, so unnamed values work without enum edits. The exact fallback still needs checking against how the mapping tables are built.

The test should use the cast value directly, so it checks the unnamed-ID path and not a new member. It should cover more than letters. The space has to pass through unchanged, '/' has to become '.', and the shifted '?' has to become ','. That checks that unshifted and shifted punctuation keys both map, not just the alphabet. The existing named-language cases have to keep passing.